ExcelUtil still carries a private GetConnectionString helper that builds Jet/ACE OLE DB connection strings, and it still imports System.Data.OleDb. Excel workbooks are already read through NPOI because Mono has no OLE DB Excel provider, so this helper is dead code. The leftover references mislead readers and tie the project to an API that is unusable on Mono. Both should go.

In ExcelUtil, GetConnectionString picks "Microsoft.Jet.OLEDB.4.0" with "Excel 8.0", or "Microsoft.ACE.OLEDB.12.0" with "Excel 12.0" for ".xlsx", and formats a provider string. The dataset method no longer uses it. It calls ExcelReader.GetDataSet(dataSource), and the comment there explains that Mono lacks the OLE DB Excel provider. That comment still names GetConnectionString in parentheses. Once the helper is deleted, that mention would point at nothing, so I trim it and keep the rest, including the note on how sheet tables are named. I also drop the System.Data.OleDb using, since nothing else in this file needs it.

I am removing the helper rather than keeping it as a fallback because it is private and has no callers. Under Mono the providers it names cannot load, so a fallback would only fail at runtime. The same cleanup applies to several other files that import System.Data.OleDb or alias OleDbCommand, OleDbConnection and OleDbDataAdapter; those imports need to go too. I still need to confirm that none of those files actually use the OleDb types, otherwise the build breaks. A test should check that the project compiles without System.Data.OleDb, and that reading .xls and .xlsx files still gives the same table names as before.